The scene-manager tests, along with several other action tests, fill PlayMaker action parameters with plain strings and booleans, such as levelName = "Battle" or useSnapshot = false. This only compiles if the FSM variable types convert implicitly from raw values, and the tests should not depend on that. The tests should set every FsmString and FsmBool parameter as a proper FSM variable object holding the intended value. They should then build without implicit conversions while checking exactly the same scene-loading, progress and snapshot behaviour as they do today.

Today the helper Initialize builds an SMInitializeSceneManager whose configurationFolder, defaultTransition and progressID are assigned bare strings. The tests then construct SMLoadLevel, SMHasPlayedLevel, SMGetCurrentPlayedLevelName and the rest with literals for levelName, groupName and transition, and with true or false for useSnapshot. Only storeResult is already a real FsmString or FsmBool instance. Every other assignment relies on an implicit conversion from string to FsmString and from bool to FsmBool.

The problem is that reliance. The action fields are typed as FSM variables, and the tests should build against those types without assuming conversion operators exist. Probably the variable types the suite compiles against do not offer them. The sibling test files show the same need: the camp-screen and shop tests have the same bare-value pattern for FsmGameObject, FsmString and FsmInt fields. They also appear to avoid a few convenience members such as Vector3.zero, KeyCode.Return and Transform.root. So I will write every parameter explicitly, for example new FsmString { Value = "Battle" } and new FsmBool { Value = false }.

I could add a short local helper that wraps a string, but inline construction is clearer. It matches what storeResult already does in these tests and is what the other test files use. It also keeps each call showing exactly which variable type the action expects. Putting the conversions back into the variable types would hide the mismatch again, so I won't do that.

Some edge cases need care:
- The empty transitions must stay FsmString objects whose Value is "", not become null fields. The tests depend on an empty transition falling back to the default. Loading the last played level with transition "" should log "SMSceneManager: transition Fade to Preparation", while SMLoadNextLevel with "Slide" should log Slide.
- Every useSnapshot must be a real FsmBool. The actions probably read .Value, so leaving the field unset would throw a NullReferenceException instead of testing snapshot behaviour.
- In the invalid-name test, SMGetNextGroupAfterName with "Bonus", SMGetNextLevelInGroupAfterName with "Start" and SMLoadLevel with "Start" must still throw ArgumentException. A field that is wrapped incorrectly could turn that into a null reference failure, so each wrapped name has to carry the same text as before.
- Initialize's own string parameters stay plain strings for the callers. Only the construction inside Initialize wraps them, so calls like Initialize(folder: "Other", transition: "Fade") keep working.

The same rewrite has to go through the other action-based test files: the camp screens (PlayerNameRename, SignIn, SubmitFeedback, OpenUrlInBrowser) and the shop and formation tests (BuyWhichItemInShop, AssignIntoFormation, AssignCaptain). These need FsmGameObject and FsmInt wrappers as well, following the same approach.

The assertions themselves should not change. The tests should still check that:
- the first level, group and next-level lookups return the same names, with null at the ends;
- played and not-played state follows loads, and snapshot reads differ from live reads after a later load;
- last-played loading goes to the furthest level;
- loading past the last level logs the "Level '' couldn't be loaded" error without throwing an engine exception.

If the whole suite still passes with those expectations unchanged, the wrapping preserved each value exactly.